The movement and role scripts use unclear or misspelled local and field names, such as a bare `q` for the facing rotation, "Burn" for spawn and "Flood" for blood. Rename these so each name says what it holds, with no change in behaviour, to make the game logic easier to read and maintain.

In RoleMovement, the moving branch raises CurSpeed by Time.deltaTime * Accelerated each frame up to Speed. It builds a quaternion named `q` with LookRotation on the input direction projected onto the horizontal plane. It Lerps the transform's rotation toward `q` by Time.deltaTime * RotaSpeed, then moves the CharacterController along transform.forward. The name `q` says nothing about its role. The same pattern in Move calls it `ry`, so I'll use `targetRotation` in both scripts for consistency. This is a pure rename. The Lerp factor, the existing comment about near-instant turning, and the forward-move call all stay as they are.

The same cleanup touches other files. It renames BurnPoint and Ridiu to spawn and radius names, the ReturnFlood fields to ReturnBlood, and CheckMoster to CheckMonster. Every call site has to be updated along with the declaration or the project won't compile. A test only needs to confirm the rotation and movement result is unchanged.